The start screen's handler for the free credits button has a doubled word in its name, "ButtonButton", which is awkward to read and breaks the naming pattern of the neighbouring click handlers. It should be renamed to match them, with no change in behaviour.

The start screen wires three buttons in the same block: MenuButton goes to MenuButtonClick, CreditsButton goes to CreditsButtonClick, and FreeCreditsButton goes to FreeCreditsButtonButtonClick. The last name repeats "Button", probably a slip when the handler was created. Its body shows the "AdsMetaGamePopup" screen through ScreenHolder and logs a "StartScreen - FreeCredits" event, and none of that needs to change. The fix is to rename the method to FreeCreditsButtonClick so it follows the control name plus "Click" pattern.

The method is private (no modifier) and is only hooked up through the lambda in the onClick.AddListener call, so the rename touches two places: the declaration and that lambda. I still want a quick search of the project for any other reference to the old name, such as something reached through reflection or a serialized event, but it is most likely unused elsewhere. No test is really needed beyond confirming that the button still opens the popup and logs the same analytics event.